On the search screen, choosing the current location can crash the app when no GPS fix comes back, because the null location is used straight away. Also, when GPS is off, the app keeps reopening the location settings every second and never stops. A failed lookup should show a plain alert instead, and the settings should open only once.

After `GetCurrentLocation()` returns, the handler hides the loader and then reads `location1.Latitude` and `location1.Longitude` into `APIConstants`. When the lookup fails, which is probably what a timeout or a denied permission gives back, `location1` is null and this dereference throws. The fix is to check for null right after the "Hide" message, so the loader is already dismissed. In that case I show a `DisplayAlert` using the existing `AppResources.Label_Alert`, `Message_GPS_Error` and `Okay` strings, and I return before `IsCurrentLocation` is set. Returning early means no half-set coordinates stay behind in `APIConstants`.

In the GPS-off branch, the `Device.StartTimer` callback returns true, so it fires every second. Each tick re-reads `IsGpsEnable` and calls `OpenSettings()` whenever GPS is still off, which keeps pushing the settings screen at the user. Returning false makes it run once: one second after the branch runs, it refreshes `IsGpsEnable` and opens settings if GPS is still off. I also update the comment above the timer to say this. A test should check that a null location shows the alert and leaves `APIConstants` untouched, and that the timer callback asks for no repeat.